The thumbnails in the main form's six-per-page view are loaded from files under the application folder's ApTemp directory, but the path to each .jpg is built with a hard-coded backslash. On a system whose directory separator is not a backslash, the path is wrong and the pictures do not load. Thumbnail paths should resolve correctly wherever the application runs, on Windows or elsewhere.

Right now `Frm_Main` builds each thumbnail path by concatenating `Sys.strAppDir`, the literal "ApTemp\" and `Sys.strAllTitle(...)` plus ".jpg". This happens in four places: two page-filling loops guarded by `If i < 6`, and two `Else` branches that index with `j`. Each then sets `Me.Labels(i).Text` and fills `PictBoxs(i)`. The backslash is only a separator on Windows. Elsewhere it becomes part of a file name such as "ApTemp\name.jpg", so the picture file is never found. The app folder path now ends in the platform's own separator, which makes the embedded backslash the only thing that is wrong.

I'll use `IO.Path.Combine(Sys.strAppDir, "ApTemp", title & ".jpg")` in all four spots rather than swapping in `DirectorySeparatorChar`. Combine inserts a separator only when one is missing, so it works whether or not `strAppDir` ends with one. One catch: Combine drops the earlier parts if a later one is rooted. Titles are probably plain names, but that is worth keeping in mind. Other code still builds paths with "ApTemp\", for example the `Dir` and `DeleteFile` cleanup and the `PuSubDlDir` calls, and it still needs a look. A test should check that the thumbnail path resolves to an existing file under ApTemp both when `strAppDir` has a trailing separator and when it does not.